The description on the place-order button for pending orders is stale. It is computed once and then never refreshed when the user switches the trade side, picks another symbol or edits the size. The button should always name the current side, size and symbol so the user knows exactly what the order will do.

PlaceOrderButtonDescriptionForPendingOrderValueSource declares its fields (_tradeSideContext, _tradeSideLocalizationService and the others) and has a CalculateValue override. Nothing wires the side, symbol and size contexts to the value source's invalidation, so the cached title only goes through CalculateValue again when something else happens to trigger it. The market-order counterpart needs the same treatment, and I'm giving both classes the same shape: a constructor that takes the three contexts, the size formatter and the localization service (with pendingOrderType first for the pending-order class only), and that subscribes Invalidate to each context's ValueChanged.

I subscribe to all three contexts directly. Reading them inside CalculateValue is not enough, because reads don't notify anyone. Since these contexts probably outlive the value source, I override Dispose to unsubscribe all three handlers before calling base.Dispose(), so nothing leaks and no invalidation arrives after disposal. Call sites that construct this class probably need a look so they match the new parameter order. A test should change each context in turn and check that the description updates. It should also check that nothing fires after Dispose.